Every call site that handles an API response reads the result of `ResponseHelpers.PrepareResponse` through a positional `.Item1`. The code never says what that first element is, so anyone reading the add, update, delete, template or get code has to open the helper to find out. I want the callers to read the prepared response under a descriptive name, across the company, customer-level and admin request code. Behaviour stays the same, including the success check that drives cache removal.

Right now `PrepareResponse<T>` returns a tuple, and every caller takes `.Item1`. In this file that happens in the delete, add and update methods, which then check `r.IsSuccess` before clearing cached entries. The template method returns `.Item1` directly and skips the cached GET helper. The same pattern repeats in the customer-level base, the admin request code, the get/list helpers and the `BeneServizio` compute call. One nearby comment already has to explain that only the first tuple item is passed back, which shows the positional name is carrying no meaning.

I plan to give that first element the name `Response` and have every caller read `.Response`. The other option is to leave `.Item1` and add more comments at each call site. That would spread the explanation around instead of putting it in the return type, so I don't want it. If the helper currently returns a `System.Tuple`, its items cannot be renamed. In that case I will probably need a named value tuple or a small result type, and any other consumers of the second element need checking too. Named tuple elements exist only at compile time, so nothing changes at runtime. Each call site still awaits the helper with `ConfigureAwait(false)` and keeps the same URLs, token and settings.

Further call sites elsewhere probably need the same update, because any leftover `.Item1` on a renamed element still compiles and would leave the cleanup inconsistent. The change does not alter behaviour, so the build and the existing tests are the main check. A useful test confirms that a successful update or delete still triggers cache removal, and that a failed one leaves the cache as it was.